The sample main script still points at the old library: it imports the `com.webclap.unityLibraries.LS` namespace and calls the plugin through the old `webclapUnityPlugin` class. The library and its native plugin now live under `com.dornetro.unityLibraries.LS` and are reached as `dornetroUnityPlugin2`. So the script no longer matches what the library offers, and anyone copying it as a starting point gets a broken project. The sample should use the current names for initialization, base screen size, stage fitting and analytics. Its web-view ad entry should also carry the new branding.

The script's `Start` does all of its setup through `webclapUnityPlugin`. It calls `Initialize`, sets `BASE_WIDTH` and `BASE_HEIGHT` to 720 and 1120, fits the "Camera" object with `setStageSizeFitBaseSize`, and starts Google Analytics with `startGoogleAnalyticsCombo` and `sendGoogleAnalyticsEvent`. It also uses `BASE_HEIGHT` to place the web-view ad at half the height below centre plus 150. The class derives straight from `MonoBehaviour`, yet it calls `Set_LS_Layout` and `Set_LS_AtlasFromHierarchy`. I still need to check where those come from today. The library now provides them on a shared base class in the new namespace, together with `GameStart` and a per-frame `Loop`.

The fix is a rename plus a change of base class. Every `webclapUnityPlugin` reference becomes `dornetroUnityPlugin2`, and the `using` line switches to `com.dornetro.unityLibraries.LS`. `MainScript` will derive from `LSMonoBehaviour`, so the layout and atlas calls resolve against the library and are not copied into each game. I could keep a local `MonoBehaviour` that defines those helpers itself. That would drift from the library's `GameStart` and `Loop`, which drive `Control`, `Effect.blackOut`, the first-loop ads and `Easing`, so inheriting is the better choice.

Some names stay as they are. `Globals.SetWebclapAppIDs` and `WebclapWebViewAd.ParamSet` keep their old spelling here, and I leave them alone unless the library renames them too. That needs a look. Changing the ad's `key` from "WebclapAd" to "DornetroAd" is only safe if nothing else looks the ad up by the old string, so I need to search for other uses of that key. The `FiveStarReview` and `AppStartTimeRectangleAd` `waitingFirstLoop` flags still need the base class's `Loop` to run. I should confirm that the script's update path actually calls it.

The plugin's own tests already check that calls reach the Java side. For this script, the useful checks are these. It should compile against the new namespace. After `Start`, the stage scale should follow the 720 by 1120 base size. The ad manager should hold an entry under the new key, placed using `dornetroUnityPlugin2.BASE_HEIGHT`.